Picking an entry from a list dialog in the UI test scripts can only be done with a private helper inside one test class. A new test in another class needs to pick pallet types the same way. Make this step shareable across test classes, so tests stop copying it.

Today the Guion helper class already has Marca, which sets the current cell to the row whose given column shows a value. It also has Pulsar and Buscar<DataGridView>. The action that marks a row in the first grid of a form and then presses "Aceptar" exists only as a private Elige in one test class. There it goes through that class's private Marca(Form, string). A test in another class needs exactly this step to choose "EUR" and "AME" after "Nuevo". I add a public static Elige(string) returning Action<Form> on Guion. It builds directly on Marca, Buscar and Pulsar, so it needs no copy.

Then I delete the private Elige and switch its callers to Guion.Elige. The private Marca wrapper stays, since other code in that class may still use it. The helper matches only on column 0 and uses the first grid. First() throws if no row shows the value, which is the right failure for a test. Existing tests that pick "CAJ", "T02" and "V3" should behave as before.